When a page's meta refresh points to another page whose meta refresh points back, GetWebPage keeps following the refreshes without end. It only stops when a page refreshes to itself. A read of two or more pages that refresh to each other should end and return Ok with whatever page was last read, so callers don't hang or run out of stack.

Right now GetWebPage looks for a meta refresh in the upper-cased page and resolves the target against myHttpWebRequest.Address. It returns Ok only when the target's AbsoluteUri equals the current address. Otherwise it calls itself recursively, so a loop between two pages like Ping and Pong never ends. Tracking every visited URI would catch exact cycles, but that means carrying a set through the recursion or changing the signature. A plain depth count is simpler, and it also bounds long chains that never repeat. I'll keep a [ThreadStatic] counter so concurrent reads on different threads don't share it. I increment it before the recursive call and decrement it in a finally block, so an exception still leaves it balanced for the next read on that thread. When the count reaches the cap, I return Ok, the same as the self-refresh case, and leave strReturnPage holding the last page read.

The same recursion exists in the two Common WebConnection copies, so each needs the same cap and counter. I'll also update the comment that says there is no depth limit. The test should build Ping.htm and Pong.htm refreshing to each other and assert that both the Common and ElroLor GetWebPage return Ok. The existing self-refresh check should keep passing.